The ticket service screen and the tour screens cannot be built or driven from the test project yet. The shared data classes lack members that this code reads: several settings on the parameters class and a record id on Product. Add these members so that tests covering ticket service runs can compile and run.

In the BelteTix.Data namespace, the class that holds TransferOperationIsBold, UpdateVehicleType and UseVehicleManagement has only those flags and a few others. Product, TourExtra and many sibling classes are empty. Screen code that TicketService and the tour forms pull in probably reads more settings: a customer entry type, an optional default operator, a forced ticket owner flag, an operator-from-add value and an optional working period begin and end. It probably also reads Product.RecId. Because of this, the new TicketService tests and their TourData helpers cannot compile. I plan to add exactly these members with the names and types that the calling code expects. DefaultOperator and the working period dates are nullable so that "not set" stays distinct. I am not filling in the other empty classes, which would only widen the change.

GuideHotelInfo needs BeginDate and EndDate for the same reason. I still need to check that each new type matches what its callers use. The tests should show two things. First, starting a new tour charge run over a date range adds a ticket charge only to the ticket inside the range. Second, with no service chosen the screen shows one message box, and a range with no tickets shows none.